When the generated card number for a new application already exists, the retry produces numbers like "MAI-43-43", with the old suffix left in place, instead of trying the next free number. Retries should keep the original prefix and move on to a higher number, so a collision gives a clean, unique card number such as "MAI-44" and the loop can end.

In the do loop, `no` is worked out from `lastNo`, the next candidate is built by appending "-" and the number to `cardNo`, and `CTC_Applications` is queried to see whether a non-deleted row already holds that `CardNumber`. Because the new value is written back into `cardNo`, each pass stacks another suffix onto the last one. Each pass also seems to start again from `lastNo`, so a retry probably tries the same number and never reaches a free one.

I'll save the original `cardNo` as `prefix` before the loop and build every candidate from it, so a retry replaces the suffix rather than adding to it. I'll also keep a `tries` counter and add it to `no` on each pass, so each retry moves to a higher number than the pass before. The extra `no++` in the else branch stays as it is. One thing to check: if `no` starts at 1, a retry reaches 2, falls into the else branch and is bumped again. A test should seed an application whose card number collides and check that the result keeps the single prefix, carries one suffix, and is unique.